The challenges screen fills its tab array with hard-coded positions 0, 1 and 2, which silently assumes the order of the challenge category enum. If the categories are ever reordered or extended, tabs end up in the wrong slots. Tab placement should follow the category values themselves. The credit-reward preview also uses an unclear temporary name.

The tab array is already sized from the number of names in EChallengeCategory, but the daily, weekly and all-time tabs go into indices 0, 1 and 2 as bare literals. That only works while Daily, Weekly and AllTime happen to hold those exact values. The comment just above already warns that a category without a tab leaves a null slot that the following loop dereferences. So the array is meant to be keyed by category, yet nothing in the code connects the indices to the enum. I plan to index each assignment with the cast enum member, so that each tab is filed under its own category whatever order the enum uses. Adding a category still needs its own tab assignment; this change does not remove that null-slot risk. It only ties each existing tab to its category.

In the credits reward branch, the local named temp holds the current displayed credits plus the reward amount, before Mathf.Min caps it at Player.Get().MaxCredits. I am renaming it to newCredits to say what it holds. The behavior is unchanged.

A test should check that each tab sits at its category's index, and that the displayed credits still clamp to the maximum.